Reserving a backup file name in a folder that doesn't exist, or that can't take the reservation marker, never returns. Api.ReserveName keeps trying new suffixes forever, and the upload hangs. The call should fail at once with the real error, such as a missing folder. A genuinely taken name should still move on to the next suffix.

Today ReserveName loops over candidates like "a.jpg", "a_1.jpg" and "a_2.jpg". For each one that doesn't already exist as a file or a ".partial" upload, it tries to create the ".reserve" marker with FileMode.CreateNew and swallows every IOException. That catch is meant for the case where another upload already holds the marker. DirectoryNotFoundException and disk-full errors are also IOExceptions, though. When the folder is gone, every candidate fails the same way and the loop never ends. I'll narrow the catch with a filter so it only swallows the exception when the marker file actually exists afterwards. Anything else propagates. I'm choosing this over matching error codes or exception subtypes because it keeps the filter tied to the one condition the loop exists for. I'll also update the comment to say other failures are thrown.

In the existing test, which becomes async, I'll add a check that reserving inside a missing subfolder throws DirectoryNotFoundException. The call runs on Task.Run with a WaitAsync timeout of a few seconds, so a regression fails the test instead of hanging the suite. The existing suffix assertions still cover the collision path.